When the technician's app requests Sigma Cloud zones by panel key, partition and unit, the lookup uses the unit number as if it were the Sigma monitoring company. Units whose monitoring company differs get wrong or no zones. The zones should come from the unit's monitoring company.

Today listaSigmaCloudZona passes `unidade` straight into CentralSigma.RetornaDadosCentralCloud and into SigmaCloudZona.listaZonasCentral. Both of these expect the Sigma platform company, not the unit. For unit 6201, whose monitoring company is 6200, the panel lookup therefore searches under the wrong company. The company belongs to the unit's default monitoring connection, its IDSigma, so I resolve it with ConexaoSigma.listaConexaoSigma(unidade, true). I take the first IDSigma and use that value for both the panel lookup and the zone listing. Going through the existing connection listing is better than building a new lookup or adding a parameter the app would have to send. That needs System.Linq.

If a unit has no default connection, FirstOrDefault yields 0. infoCentral may then be null or empty, and I should check what RetornaDadosCentralCloud returns in that case. A test should set up a default connection for unit 6201 pointing to 6200, call the endpoint with chave=6200, particao=001 and unidade=6201, and expect 200 with the known zone event present.